The test harness only boots through the splash scene when a test goes through the full Google login. Tests that open the login or lobby scene directly start without what the splash sets up. There is also no way to check that something does not happen, such as a refused login staying put. Both are needed for the new lobby and login tests.

Today `Home` is the only place that loads "SplashScene" when `Scene` is null. A test that calls `Load("LoginScene")` first skips the splash, and whatever the splash brings into being, probably the persistent music object and the services, is missing. I am moving that guard into `Load` itself so every first load goes through the splash. The check `scene != "SplashScene"` keeps `Load("SplashScene")` from recursing, and a test that asks for the splash first still gets exactly one load. `Home` no longer needs its own guard because it calls `Load`.

For negative answers, `Until` only waits for a condition to become true. I am adding `Settle(seconds)`, which feeds `Until` a `Stopwatch` check so frames keep running for real time. A test can then assert that the scene is still "LoginScene" after a refused login.

Separately, `Path.GetTempFileName()` creates an empty file. The prefs loader probably chokes on an empty file where it expects JSON, so I hand it a fresh, non-existent GUID `.json` path in the temp folder instead.

Tests should pin down:
- that a direct `Load("LoginScene")` works as a first step;
- that there is still a single "Music" object after going back to the splash;
- that a bad email leaves the login scene in place.